The Dublin (Rose) implementation of the UML model interface leaves several queries stubbed out. ApplicationRootPackages returns null. getDependency and getComponent return null whatever they are given. getEnclosingPackage returns null, and getDomainName returns an empty string. As a result, code that walks the model from the top, follows module or class dependencies, or asks which package a class, component or package lives in gets nothing back. Tags written by the XML add-in also cannot be read back under the matching tool name. These queries should return real answers from the Rose model so that the add-in can navigate and update it.

Right now every one of these members is a placeholder. ApplicationRootPackages returns null, even though the code that adds packages works one level below the root category. getDependency and getComponent ignore their argument. getEnclosingPackage gives up immediately. getDomainName returns "", so any tagged-value lookup keyed by that name misses the properties the XML add-in's writers set. The fix is to fill each of these in using wrappers that already exist or are being completed alongside this work.

For the root packages, I walk RoseModel.RootCategory.Categories and wrap each entry as a DublinPackage. Rose collections are 1-based, so the loop runs from 1 to Count inclusive. The result goes into a DublinElementCollection, a simple ordered list with a single cursor.

getDependency checks for IRoseModuleDependency first and then IRoseClassDependency, and returns null for anything else. It depends on DublinDependency gaining a constructor for module dependencies. DublinDependency also needs its Client and getSupplier to handle that kind. getComponent accepts only an IRoseModule.

For the domain name, I return the XML add-in's DOMAIN_NAME constant rather than a new literal. That keeps reader and writer on the same name.

getEnclosingPackage asks the wrapped element for its ParentPackage, and only classes, components and packages are handled. I could have worked out the parent from the Rose item here directly, but delegating keeps the rule in one place per element type. That means DublinComponent.ParentPackage has to stop returning null. It should map the module's subsystem path onto a category path, which is what DublinUtility.getCategoryOfModule does. A component whose path has no matching category comes back as a Null package. The same may apply to other wrappers, which still needs a look. So I check both a null reference and the Null flag, and return a plain null in either case. Callers then have only one "no package" case to handle.

Tests should pin down the following:
- A model with several top-level categories yields the same count, in order.
- getDependency wraps both dependency kinds and returns null for, say, a class object.
- getEnclosingPackage returns the category for a class nested in a package.
- It returns null for a top-level package's parent, assuming the root comes back null or flagged Null.
- It returns null for a module whose subsystem has no mirroring category.
- getDomainName equals the XML constant.